Several local variables in this DAM engine class have names that say nothing about what they hold. The XmlDocument that builds the JOBERROR payload in the LogError overloads and in LogErrorForJobDetails is called lXSTXmlDocument. The comma delimiter array is called TempRealValue. The array of event names split from tEventList is called eventRealValue. Anyone reading the error-logging and event-subscription code has to work out what these are from context. I want them renamed to say what they hold, with no change to the XML produced, the splitting behaviour or anything callers see.

Today the three error-logging methods, the LogError overload that takes ApplicationName and RelationshipName, LogErrorForJobDetails, and the LogError overload that takes CatalogJobID, each declare an XmlDocument named lXSTXmlDocument. They use it as the factory for every element they build: JOBERROR, APPLICATIONNAME, ERRORTYPE, ERRORMESSAGE, ERROR, MESSAGE, ERRORCODE, ERRORDETAILS, ADDITIONALINFO with its per-key children, and the relationship element. They then append JOBERROR to it and read InnerXml into InputXML. The name carries no meaning, and what it is for is unclear. The document's only purpose is to assemble a JOBERROR record, so I'll call it JobErrorXmlDocument in all three places.

The same problem shows up with string splitting. TempRealValue is just a one-element array holding ",", passed to string.Split with RemoveEmptyEntries, so I'll rename it CommaSeparator. That covers the subscription-event method and LogErrorForJobDetails, where it splits JobdetailsIDs. In the event method, eventRealValue holds the pieces of tEventList, and the foreach matches each one against event names through Event.ToUpper(). I'll rename it eventNames. I'm keeping the loop variable Event as it is. It shadows the Event type name, which is confusing, but the switch body reads it and renaming it means touching far more lines. That can be a separate cleanup.

I'm renaming the locals in each method rather than pulling the three near-identical JOBERROR builders into a shared helper, even though the duplication invites it. The builders differ in small ways: the APPLICATIONNAME value, the relationship element name, and whether ErrorXML comes from this class's LogError(ref string) or from objCommonFunctions.LogError. LogErrorForJobDetails also queues operations through OperationQueue and clones the relationship node once per job detail ID. Merging them is a behavioural refactor that deserves its own review. This change should be one a reader can verify purely as renames.

Since these are all locals, nothing outside each method can see them, so no other file needs to change. The risk is missing a use inside a method and breaking the build. An old declaration left next to a new one would only cause a compile error or an unused-variable warning, not a silent behaviour change. I'll search the file for lXSTXmlDocument, TempRealValue and eventRealValue after renaming and expect no matches. I also need to make sure the new names don't collide with any field or other local already in these methods. JobErrorXmlDocument and CommaSeparator are probably unused elsewhere in the class, but I'll confirm. The comments near these blocks don't mention the old names, so they can stay.

Edge cases are those of the existing code and shouldn't shift. "5,,7" still splits into "5" and "7". A JobdetailsIDs value with no comma still goes down the else branch. A null or empty ErrorCode still produces an empty ERRORCODE element. A null dictionary value still produces an empty element. The document still gets JOBERROR as its root, and its InnerXml is that element.

Tests should pin down output, not names. For each LogError overload and for LogErrorForJobDetails, the JOBERROR XML built from fixed inputs should match, byte for byte, what the same inputs gave before the rename. That includes the relationship element's TYPE and PARENTID attributes and the per-ID cloning for a comma list with empty entries. For the event method, a tEventList with stray commas should still handle the same set of events, in the same order, in the EVENTLOGCOLLECTION it assembles.